The CSR-building method on CngKey, GetCSR, names its two buffers data1 and data2. That makes it hard to tell which one is the growing request and which is the snapshot that gets signed. Please rename them so the code reads as what it builds. Behaviour and output bytes must stay exactly the same. This is a readability cleanup only.

Today GetCSR creates an Asn1Stream and writes the encoded request info from GetRequestInfo into it. It then takes a ToArray snapshot, and only after that appends the signature algorithm. It signs the snapshot with Sign. If Sign returns something, the signature is written as a bit string for RSA keys and through WriteECSignature otherwise. Finally it returns the stream's bytes. The generic names data1 and data2 hide the one subtle point, which is that the signature must cover only the request info and not the algorithm identifier appended afterwards. The existing comment explains this, but the names work against it.

I'll rename data1 to csr, because it is the stream that becomes the whole request, and data2 to requestInfo, because it is the snapshot that gets signed. I'll keep the statement order exactly as it is. Moving the ToArray call after WriteRaw would change what is signed. The null-signature path and the RSA/EC branch stay as they are. Nothing outside this method should be affected, since both are locals. A test that compares GetCSR output before and after for an RSA key, and one that checks the EC signature verifies over the request-info bytes, would pin down that nothing changed. EC signatures are randomized, so that test should check verification rather than compare bytes.